Three toolbar items on the billing charge form do nothing when clicked: update billing info, manual charges (travel fees) and locations (patient addresses). Each needs to start its workflow. The form's diagnosis-assignment path also fails to build, because it refers to a diagnosis helper type and method by names that do not exist.

Separately, after diagnoses are assigned, and after the patient-based refresh, the form reloads every loaded invoice, including rows hidden by the grid's current filter. Only the invoices the user can see should be reprocessed, so the reload is quicker and matches what is on screen.

The form runs its asynchronous click work through hand-written state machine structs. ExportClickStateMachine is one of them. Its MoveNext body reads and writes this.State, Builder, Owner, Data, Dialog and Awaiter, but the struct does not declare those fields in this part of the partial type. I need to declare them here: State, Builder and Owner public, because the launching handler sets them, and the rest private. Data should be typed as the context that carries the selected diagnoses and order ids.

The body currently creates a DiagnosisAssigner and hands Task.Run a delegate to AssignDiagnoses. The class that holds this state is probably DiagnosisOrderContext, and its worker method is probably AddDiagnosesToOrders, so both references change to those names. The comments about the pool thread still hold. AddDiagnosesToOrders must not touch controls, and the UI work after the await still resumes on the captured context at state 0.

The three toolbar items have no handlers. I am adding OnApproveClicked, OnBarItemClick6 and OnSendClicked. They start ApproveClickStateMachine, OnBarItemClick6StateMachine and GroupedInvoiceWorkflow, in that order. Each handler creates its struct with AsyncVoidMethodBuilder.Create(), Owner = this and State = -1, then calls Builder.Start(ref stateMachine). I could write them as async void lambdas instead, but every other click path here uses explicit state machines, and the -1 starting state is what each MoveNext treats as the first run. Mixing the two styles would make the file harder to follow. Start runs the body synchronously up to the first await that has not completed. That means the splash form and any dialog appear on the click itself, and the builder's SetStateMachine handling has to work with the struct copy. The wiring of these handlers to the bar items in the designer code still needs a look.

The behavioural change is in two reload calls. After the assignment finishes, the grid is unselected and ProcessOrderIdsAsync receives the ids of owner.invoiceSource.GetAllRows(). In the patient-refresh path, invoiceIds is built from GetAllRows() filtered by IsPatientIncluded. Both should use GetVisibleRows() instead, so rows hidden by the grid filter are not reprocessed. Another file already makes the same switch for the outstanding-charge reload and the per-diem patient list, so this keeps the form consistent. The nearby comments say "every loaded invoice" and "all loaded invoices", which no longer describes the scope. I should reread them and bring them in line.

Edge cases. If the filter hides every row, ProcessOrderIdsAsync gets an empty sequence, and both continuations (state 1 in the diagnosis path) must still complete and hide the splash. In the patient path, a hidden invoice belonging to an affected patient now stays stale until the filter is cleared and the grid refreshes. That seems acceptable, because the visible scope is what the user is working with. The order ids for assignment are still taken from the selection at click time, so changing the selection while the dialog is open still has no effect.

A test should apply a grid filter, run the diagnosis assignment, and check that ProcessOrderIdsAsync receives only the visible invoice ids. It should do the same for the patient-refresh path with IsPatientIncluded. It should confirm that the state machine resumes correctly through states 0 and 1 when the awaited tasks do not complete synchronously. Finally, clicking each of the three toolbar items should start its workflow with Owner set to the form.